The Araknis switch tests only check that linking reads the ports. There is no coverage of bad addresses or logins, refresh throttling, login checks, or command output. Add tests for these. The refresh test must not actually wait 20 seconds, or the suite becomes slow.

The test helper class Lab starts fake switches on loopback addresses and disposes them afterwards. It has an Until polling helper, but nothing that can touch SOLNOTECAraknis's internal timing. Refresh apparently does nothing unless 20 seconds have passed since the last refresh request. A test that checks whether changed ports get updated would therefore have to sleep that long, which is slow and fragile. I'll add a static Rewind helper in Lab. It uses reflection to set the private instance field lastRefreshRequest to DateTime.MinValue, so the next Refresh behaves as if the interval has run out. That needs System.Reflection and the SOLNOTEC.Devices namespace.

I'm choosing reflection over making the field public or adding a clock seam, because it leaves the device class unchanged. The cost is that renaming the field will break the helper at runtime with a null FieldInfo, not at compile time. The test should show that the first Refresh right after Link reports nothing. After Rewind, only the changed ports, numbers 2 and 4, should reach onUpdate, with the new power and name values.